Several small bugs in the IO helpers need fixing. A PNG written to a stream comes back looking empty when read. The URI existence check reads the stream's state only after closing it. A cleared connection cache keeps its old path. Zip entries whose general-purpose flag marks a trailing data descriptor get misparsed. Recursive zip directory listings drop parent paths. Callers need correct, full results.

I'm fixing five separate faults. After PngBitmapEncoder.Save writes into the stream, the position is left at the end, so a caller reading it gets nothing; I rewind to 0 right after saving. The URI check calls stream.Close() and only then reads stream.CanRead. A closed stream probably reports false, so the method would say no even when the open worked. I capture CanRead before closing. The cleanup routine disposes s_connection and nulls it but leaves s_path. A later call could then treat the old path as still attached, so I clear it as well. The zip scan tests (flags >> 2) & 1, but the comment itself says bit 3 marks the data descriptor. Bit 2 is a compression-option bit, so entries get skipped wrongly; I shift by 3. The descriptor-signature caveat in the comment still applies, and I leave it.

GetPath recurses with single-segment keys, so nested names lose their parents. I could pass a prefix down the recursion instead. It is simpler to prefix each returned child with pair.Key and "/" in the caller, since the recursion is already there, and I update the comment to match. Tests should cover these points: the PNG stream reads from offset 0, a reachable URI returns true, the path is null after cleanup, a zip with bit 3 set parses the next header, and a zip with a two-level tree lists "a/b" rather than "b".